The Android student list has no test showing that users can move between pages. Once the records fill more than one page, it must show the total count and the current page. The next and previous buttons must move forward and back correctly.

Nothing in the Android session tests currently checks paging on list screens. The test closest to this one edits a student and restarts, but it never touches a list that runs past one page. I want to pin down the count and page label the student list shows, and check that التالي and السابق move between pages and back. I will log in with DemoLogIn as registration, because that role opens التلاميذ.

To go just past one page, I append one extra student with Store.SetRecords before opening the list. Adding students through the UI would be slower and would also test the add form. The demo data probably holds exactly one page, so the extra record should give "51 نتيجة • الصفحة 1 من 2". The test then checks "الصفحة 2 من 2" after next and "الصفحة 1 من 2" after previous. That covers the boundary where a single leftover record opens a second page, and it confirms that going back restores the first page.